The premium/gacha tests invent their own charges-shop pass. They use item 9304 and slip a made-up shop row into memory, priced at 100 gems. That row never reaches the server, so the test passes against data the game doesn't ship. The test should buy the pass the server actually ships in the premium ticket charges shop, loaded from the server's own shop master. That way a change to the real offer shows up here.

Right now the constructor loads only the Item, Gacha and Premium masters from the server. The charges-shop step then logs in with 300 gems and calls Master.AddShopRecord to inject row 9401, which sells article 9304 for 100 gems in shop 101. The offer is then found through ShopData(ShopData.PremiumTicketChargesShopId, pc).ListShop, and the test asserts 200 gems are left. Both the pass id and its price are fiction held only in client memory. The related boost, kingdom, home and title-cache tests are moving to the shipped rows too, so this test should stop fabricating as well.

I will point Pass at the shipped pass, 4420, and add Master.Type.Shop to the tables requested in the constructor. The offer then comes from the server's shop master. I could keep a hand-written row and just change its ids, but then the test would still not check that the shipped shop offers the pass. The starting balance goes to 500 gems and the 200 remaining check stays. That implies the shipped offer costs 300; I should confirm that against the shop master before relying on it. Ticket and RedScarf still point at invented items, and I'm leaving them as they are here.

The Single(s => s.ArticleId == Pass) lookup fails unless the shipped charges shop lists the pass exactly once, which also pins down its placement. Requesting the Shop master asserts no error, so the test fails if the server's shop file is missing. The rest of the flow should still show that paying with gems leaves 200 gems and grants the pass.